Cloud save and account handling misbehave in several ways. A failed cloud save still reports success, so players believe an upload worked when it did not. Phone-code login updates the UI from a background callback, so the success or error state can fail to appear. A player whose cloud record was created by an upload, before they had an invite code, has no invite counters, and later invite flows break. Invite codes generated close together can repeat. Every account registered here also shares one fixed literal password. Each of these should behave correctly.

The manager talks to LeanCloud through `SaveAsync().ContinueWith(...)`. Almost every continuation sets a success flag (`uploadDataSuccessFlag`, `inviteDataSuccessFlag`, `inviterCodeExistFlag`, `inviterCodeSuccessFlag`, `inviteRewardAddNumSuccessFlag`) without looking at the task. A cancelled or faulted save therefore looks the same to `Update` as a good one. I will add a check for `IsCanceled || IsFaulted` at the top of each continuation. On failure it sets `downloadDataFailFlag` and returns. That flag already exists and is probably what `Update` turns into the failure popup. Reusing it avoids a separate failure flag and `Update` branch for every operation. A test should upload against a store that cannot be written to and expect the popup text "OP_FAIL".

The phone login path has a different problem. Its continuation calls `codeHintText.gameObject.SetActive(true)` on failure, and `checkUserLogInState()` and `closeLoginPanel()` on success. That continuation probably runs off Unity's main thread, where touching scene objects is unreliable. The rest of the class already follows a pattern: the continuation sets a bool, and `Update` acts on it. I will add two private flags for phone login success and failure, and handle them at the end of the existing else-if chain in `Update`. Each branch clears its flag first. The chain handles one flag per frame, so a login result may wait a frame behind an invite result, which is harmless. Storing `lastLoginPhoneNumber` can stay in the continuation, since it is plain data.

The invite record has a gap. A player's game-data record can be created by an upload, and then it holds no `inviteCodeNum` or `inviteCodeGetNum`. When the invite panel later loads it, it calls `Get<int>` on those keys unconditionally. When it assigns a new code, it saves only `inviteCode`. Later, the inviter path does `int.Parse(gameData["inviteCodeNum"].ToString()) + 1`, which will not work if the key was never written. I will read both counters with a `ContainsKey` guard that defaults to 0. I will also write both counters back whenever a fresh invite code is saved, so the record is complete from then on. The red-dot controller reads `inviteCodeNum` the same way and needs the same guard. A test should upload first, then open the invite panel and complete an invite.

`GetRandomInviteCode` builds 12 characters with `SDDataManager.Rand(0, chars.Length, 1, DateTime.Now.Millisecond + i)`. The seed depends only on the current millisecond and the position. Two calls in the same millisecond produce identical codes, and there are only about a thousand distinct seed bases, so collisions are likely across many players. `UnityEngine.Random.Range(0, chars.Length)` uses Unity's running generator instead. The upper bound is exclusive for ints, so indexing stays in range. A test can generate 1001 codes in a tight loop and check that all are distinct.

`registerUser` currently uses the literal "YOUR_PASSWORD", so every account gets the same password. I will generate one per registration with `Guid.NewGuid().ToString("N")`. The same literal-password pattern exists in the LeanCloud manager and should change the same way there. Nothing here seems to log in later with that password, but whether any code path relies on it still needs a look.

After the change, the things to check are these: upload failures surface as failures, phone login success and error reach the UI, the invite flow works for a record created by an upload, and generated invite codes do not repeat.